The test harness's Game() creates a cutscene manager but never has it looked up and set up the way a level's scene does when it starts. Only the no-level entry point patches this by forcing the manager's cutscene field through reflection. Rule and slip tests that call Game() directly therefore run against a half-prepared cutscene manager. Every harness entry should prepare it the way a real level does.

Right now Game() loads the asset through AdventureManager.Instance.StartGame(null) and adds a CutsceneManager component to a new GameObject. It never touches CutsceneManager.Instance. StartWithoutLevel() then calls Set(manager, "cutsceneManager", CutsceneManager.Instance), and reading Instance there is what probably makes the singleton find and set up the component. A test that calls Game() alone skips that step. Its cutscene manager has never been found, so the bare rule and slip harness doesn't match how a level's scene starts. The reflection write of the private cutscene field also stands in for what a level's entry does, and it hides whether the manager picks up its cutscene manager on its own.

I'd rather have Game() read CutsceneManager.Instance itself, discarding the result, just after the component is created, which copies what a scene does as it starts. StartWithoutLevel() then becomes only the reset, the fresh prefs file and a call to Game(). I'm dropping the Set call because forcing the field through reflection could hide a real wiring gap. I'll still need to check that AdventureManager resolves cutsceneManager lazily or through Instance. I'll update both comments to match. A test should show that a cutscene runs from a harness built by StartWithoutLevel() and also from one built by Game() alone.